The steps control that builds and refreshes the question list no longer compiles against the current business-logic and common-library APIs. Calls that pass `ref` where the callee now takes `out`, named arguments the constructor no longer recognises, missing trailing arguments, and type names that no longer resolve all break the build. The product-selection and guided-configuration screens cannot be built or run until this is fixed. This file needs to build cleanly against today's signatures and still refresh questions, snapshots, conflict notifications and the limitation list the way it does now.

Right now `RefreshAllQuestions` chains several business-logic calls. It picks a windowset, builds the question-section object for the window group with a long named-argument list, clones the current Q&A, computes active steps, builds `QASnapshot`s, diffs them against `OldQASnapshots` to raise conflict notifications, and then calls `ConfigurationSessionHelper.BuildQuestionLimitationList`. Later code walks `AllMessages` looking for hard stops, wires `SelectAnswer` on the multi-choice control, and recomputes `_stepsForEndUserDisplay`. Every one of these calls is written against older signatures, so the compiler rejects the file.

The mismatches come in a few kinds. The windowset selection and `BuildQuestionLimitationList` now take `_selectedWindowset`, `_selectedWindowsetIndex` and `_questionThatTriggeredConflictNotifications` as `out`, not `ref`. The question-section constructor has renamed parameters: `windowVisualIndicators`, `mullVisualIndicators`, `wrappingIndex`, `wrappingQuestionCache` and `wrappingCategoryCache`. Its boolean switches are also a different set now. `isSubconfigurator` and the three `include...` flags are gone, and `useIDNotRandom`, `forceDiffersOnAllQuestions`, `includeSubunitNameInQuestionName`, `appendWindowsetNameToDimension` and `prependMullOrientationToMullQuestion` take their place. `GetActiveStepsFromQandA`, `BuildSnapshotsForSteps`, `GetQADifferenceMessages` and the Q&A clone call each expect extra trailing arguments.

I will match each call site to the current signature and not add overloads in the library. Other files are being brought in line with the same library shape, for example `DetermineVisualIndicators` taking `out` and `DoCustom` taking an extra flag. Bending the library back would fight that direction. For the new trailing arguments I pass explicit neutral values: `false`, `null`, and `false`, `null`, `false` for the clone. Those parameters are probably not optional in the callee. Even if they were, spelling them out makes clear that this screen asks for no special behaviour. For the new constructor flags I pass `false` throughout. That needs a look, though. The old call passed `true` for `includeValidAnswerIDsForPopulatedQuestions` and `includeDrawingReferencesForPopulatedQuestions`, and I should check what the current constructor does by default with valid answer IDs and drawing references. Otherwise the drawing or answer lists could quietly lose data.

Smaller fixes follow. `Limitations` lives in `ZALDETIA.CommonLibrary.Quotation`, so I import that namespace. I type the `AllMessages` loop variable as `Limitations` so `IsHardStop` resolves even if the collection's enumeration is not strongly typed. `SelectAnswerEventHandler` should be referenced directly and not through the `Steps.Questions` alias path, which probably no longer holds it. I give `skipConflictNotifications` a default of `false`. Elsewhere, parameterless calls then compile and keep today's meaning: conflict notifications are shown unless a caller opts out. The same pattern shows up in other partial files, with defaults on `UpdateTheWorld` and `AddQuestionControlToWrapper`.

Edge cases to keep intact: the `OldQASnapshots != null && !skipConflictNotifications` guard must still skip diffing on the first pass. The subconfigurator branch must still pass `SubconfiguratorContextInformation.WrappingIndex`, and `-1` otherwise. Switching to `out` means the callee must always assign those fields. Code that relied on their previous values surviving a failed lookup would now see them reset, so I should check what the selection method assigns when no windowset matches.

The first check is a clean build of this project. Beyond that, a test should cover three things. A second refresh after a changed answer must still insert conflict messages at the front of both `ConflictNotificationMessages` and `AllMessages`. A refresh with `skipConflictNotifications` set must insert none. A subconfigurator session must still produce wrapped questions and categories. Populated questions should also be checked for valid answer IDs and drawing references, given the changed flag set.